The tank scripts give the same local variable, the tank's parent Transform, different unclear names: `mine`, `parents`, `plr`. Some nearby names are also unclear or misspelled, such as `ss`, `ms` and `crrent_mousePos`. A consistent, readable naming is wanted so the shared setup code is easier to follow and compare. Behaviour must not change.

In MoveEnemy's setup I take `transform.parent` into a local called `mine` and then look up "shot_parent" and "bomb_parent" under it. The name suggests a mine or "my own" object, not the parent Transform. Tank, Player and AlternativeEnemy have nearly the same block but call that local `parents`, `mine` or `plr`. Reading them side by side, a reader would wonder whether these are different objects. I rename it to `parent` everywhere. It is a local inside a method, so it does not clash with the `transform.parent` property, and I keep using `transform.parent` to read it rather than folding the lookups into a chain. That keeps the edit to a plain rename.

While I'm here I fix the other unclear names that go with this cleanup. In AlternativeEnemy's shooting code, `ss` becomes `shotObj` and `ms` becomes `muzzleflashObj`. In Player, the misspelled private field `crrent_mousePos` becomes `current_mousePos`. I have to rename every use of that field, or the build breaks. The field is private, so it probably has no outside users or serialized references, though a quick search is worth doing. No logic changes. A test only needs to confirm that the project compiles and that shot_parent and bomb_parent still resolve at startup.